Several services persist small JSON files, such as the repeatable still-capture state, hotkey settings, the local license and the capture handoff manifest. Each one copies its own "write a temp file, then move it over the target" code. That logic should live in one place, so every save gets the same all-or-nothing replace behaviour and any future fix to it applies everywhere.

Right now the save method in RepeatableStillCaptureStateService resolves the settings path and creates its directory. It then writes the serialized StoredState to a sibling file named with a GUID and a .tmp suffix, and moves that file over the target with overwrite. HotkeyConfigurationService and LocalLicenseStorageService use the same pattern. CaptureHandoffService does too, except it skips the directory creation. These are four near-identical copies, and any gap in them, such as a temp file left behind when the write throws, has to be fixed four times.

I'll send all four through the existing AtomicLocalExportPublishService.WriteFile. It takes the target path and a callback that writes the staged temp path. That keeps the serialization at each call site and hands the staging and move to the helper. I still need to check that WriteFile creates the parent directory, because the state, hotkey and license saves currently rely on that. For the manifest, I'll confirm that creating the directory there is harmless. Tests should pin down three things: the file ends up with the expected JSON, it lands in a directory that did not exist before, and no .tmp files are left beside it after a save.